Game screens need several operations from this UI helper that it does not offer yet, so that code cannot build or run. It must be able to draw text anchored left, centred or right against a point, with the baseline at y, and also by the Graphics anchor flags. It must draw a sprite cut from a sheet, and draw a rectangle outline with cut corners. It must also accept the game's calls to setUseVib, VibStart and setAppliTerminateFlag. Choosing to quit must really end the application. Without these, menus and dialogs cannot render or exit properly.

Right now the helper has an area-based drawString that places text inside a w by h box, and a plain drawString(g, str, x, y) that draws at a point. It also has drawImage with a source rectangle, fillRect and drawLine, all of which map coordinates through toX and toY. The game code asks for more than that. It needs text placed against a single point by the class's own ANCHOR_WIDTH_CENTER and ANCHOR_RIGHT bits. It needs text placed by the Graphics anchor flags, sprites described by a MySprite, a chamfered frame, and a few device calls: vibration on or off, vibrate, and quit. None of these exist, so I am adding them as thin wrappers.

For the point-anchored drawString, I measure with g.getFont().stringWidth(str) and shift x by half the width or the full width. Then I hand off to the existing four-argument drawString, so the coordinate mapping stays in one place. The centre bit is tested first. A caller that passes -1 has every bit set and gets centred text, which matches how that value is used for "centred". Halving with integer division can put odd-width text half a pixel to the right, and that is acceptable. Any anchor without either bit starts the text at x. For the Graphics-flag variant I keep this class's bits out of it entirely and forward straight to g.drawString with toX and toY, because the two flag sets mean different things and mixing them would be confusing. The sprite overload needs mySystem.lib.graphics imported.

The sprite overload of drawImage simply offsets by sprite.x and sprite.y. It then calls the existing source-rectangle drawImage with u, v, w and h, so clipping and mapping behave the same as every other image draw.

drawArcRect draws eight drawLine segments: four edges shortened by r at each end, and four diagonals across the corners. Despite the name, the corners are straight cuts, not arcs, and I'll say so in the summary. If r is more than half of w or h, the edges invert and the shape looks crossed. I'm not guarding against that, since callers are expected to pass small radii, but it is worth a look if a frame ever renders oddly. An r of 0 gives a plain rectangle with zero-length diagonals.

For the device calls, setUseVib just records the setting in a new useVib_ field. VibStart has no vibrator to drive here, so it does nothing, and the field is currently unused by it. That's fine for now, but the doc comments should be honest about it. setAppliTerminateFlag(true) calls bririlin.unity.ui.IApplication.getCurrentApp().terminate(), so choosing to quit really ends the app. Passing false is a no-op, because there is nothing to undo once termination has begun. I'm using the fully qualified name instead of another using directive to keep the ui namespace import list small. It still needs a check that getCurrentApp() cannot be null at the moments the game calls this.

Tests should pin down a few things. For a known string width, the three anchor cases must land on the expected starting x, and -1 must centre. The sprite overload must pass the combined offset and the sprite's source rectangle through unchanged. drawArcRect must produce eight segments with the expected endpoints for a small case. setAppliTerminateFlag(true) must invoke terminate exactly once, and false must not invoke it at all.